The member subscriptions screen does not compile against the current business layer. Its view model refers to kinds of subscription lines as TurnCard, OtherSubscription and All, but the business layer's SubType uses a different set of names. Neighbouring screens have drifted the same way, each with its own names. The filter cards, the empty-state titles, the add-button caption and the contract grouping should all use the kinds the business layer actually defines. Turn cards, the "other lines" card and the contracts view must keep behaving as they do now, so that the screen builds and users see no difference.

The view model keys much of its state on `_subType`. The empty-state title, the three filter cards `IsSubFilter1` to `IsSubFilter3` and the add-button caption all compare it against members of `Drabezo.TorveNo.BusinessLayer.SubType`. The contract count and `FillContractRows` call `_member.Subscriptions.ItemsFilter` with `SubType.All` so that every line is scanned for a `ContractId`. Card 1 already uses `SubType.Subscription`. Cards 2 and 3 use `TurnCard` and `OtherSubscription`, which are not among the kinds the business layer defines. The related screens each picked their own aliases, such as `KNS`, `Pass`, `OnePass`, `Certificates`, `Contract`, `Duration`, `Recover` and `NonMemberSubscriptionEnum`. Between them the code names one small set of kinds in a dozen ways.

The fix is to map each stale name onto the business layer's own members. The turn-card kind is `VisitsLimited`. The "other lines" kind, which later screens call cost or pass lines, is `Cost`. The unfiltered case becomes `stNone`, which is also what the payment screen passes where it used `NonMemberSubscriptionEnum`. I am fairly sure `ItemsFilter(stNone)` returns every line, but I still need to confirm that in `ItemsFilter` itself. If it filtered, the contract count would quietly drop lines. I could instead add aliases to the enum so the old names keep compiling. That would keep the drift alive, and the next screen would add yet another name, so I am renaming the callers instead.

In this file the three card properties and the two captions have to move together. If `IsSubFilter2` switched to `VisitsLimited` while the "Geen beurtenkaarten" title still tested another name, the turn-card card could show the generic "Geen abonnementen" text. The same applies to `IsSubFilter3` and the "Toevoegen" caption for cost lines. The translation keys and fallback texts stay exactly as they are. Only the enum member each branch compares against changes.

The contract paths have their own edge cases. `ContractId` is nullable. The count keeps `s.ContractId > 0`, which is false for null, and `FillContractRows` keeps `?? 0` so that a null contract falls out of every group. Neither rule changes, but both rely on the filter passing every line through. The contracts view also keeps `_subType` and only raises `_subContracts`, so the captions guard with `!_subContracts` and the empty title checks `_subContracts` first. That order has to stay so contracts never show a turn-card title.

Outside this file, the same mapping goes into the payment, add/edit and begin-date screens, the periodic check that looks for active recover-style subscriptions, and the default `_subType` that was `Duration`. One spot needs a closer look. The auto-switch logic indexes `_subCounts` by `(int)SubType.Subscription`, `VisitsLimited` and `Cost` while computing `lCurrent` as `(int)_subType - 1`. Its comment calls the index zero-based but says the values start at 1. I need to check the enum's numeric values against that four-slot array. Code that compares stored `sub_type` integers against `(int)SubType.Subscription` likewise depends on those values matching what the database holds.

A test should set each filter property and check that the other two read false. It should check the empty title and the add caption for each kind, with and without contracts. It should also build a member with lines that have null, zero and repeated contract ids, and assert that the contract count equals the distinct positive ids. That proves `stNone` lets every line with a positive contract id through.